The test that checks resource managers are found by name, folder and facility gives its FacOne properties file facility number 77. New localization tests now load more properties files into the same test process, and ResManagerEx keeps its managers in one process-wide registry. That 77 could collide with a facility number used elsewhere, so the facility lookup could return another file's string. The number should be one no other resource in the run uses.

ManagersAreFoundByNameFolderAndFacility writes FacOne.properties with FACONE_FACILITY_NUMBER=77. It then checks that the manager's Facility is 77u and that the static ResManagerEx.GetString("FAC_KEY", 77u) returns "one". Because GetString by facility goes through a registry shared by the whole process, the assertion only holds if no other loaded manager claims 77. The new localization tests register example and test assemblies through StringTable and point it at other folders. Those resources probably bring their own facility numbers, and whichever one matches could win depending on test order. That would make this test flaky or make it fail outright.

The least invasive fix is to move this test's facility to a value unlikely to be taken, 777, and update both the Facility assertion and the GetString lookup to match. I'm not changing the registry or isolating tests, because the shared registry is what lets one manager resolve keys belonging to another, and the test asserts exactly that through ONLY_IN_TWO. The negative lookup with 0xABCu stays as it is and still has to miss, and 777 is a different value from it. I still need to check that no example or test properties file declares 777, so the test keeps proving that the lookup is driven by the facility number.